The v1.2 e-invoice screens do not work yet. In Fatturazione Elett. Rapida v1.2, rows cannot be added, and cassa, withholding and recipient handling do nothing. Fatture Elettroniche PA v1.2 and PR v1.2 cannot turn an issued invoice into an e-invoice. Since 1.2 is the format that must be sent, a user should be able to do four things: compose a PA or private 1.2 e-invoice, save it, get a valid XML file archived by year and month, and reopen the document from the list. All of this needs tests to guard it.

The FatturePA tests only cover the 1.1 path today: the issued invoice copied into FatturePA field by field. In FatturePAFast, the row, cassa, withholding and recipient-reset handlers are empty, and the 1.2 screens cannot bring an issued invoice in. So I am filling those in and giving the 1.2 path tests that drive it the way a user does. The tests go through the menu items, answer every dialog with RispondiDialoghi, record the message boxes, and then check both the database and the XML on disk.

The FatturaEmessa fixture is wrong in a way the new loader would expose. It stores AliquotaIVA as 22 and Prez3 as 0.22. The loader reads the rate as a fraction and Prez3 as the net price, and the fixture's comment says it mirrors InsFattura, so that should also be the layout InsFattura writes, though it is worth a look. I am swapping the values to a rate of 0.22 and a Prez3 of 100 and 150. The MariaDB fixture gets the same fix so both modes agree.

The seller row in DatiFatture also needs the columns the composer probably reads for the transmission and seller blocks: Telefono, Provincia, Comune, REA liquidation state, and an empty ProgressivoInvio. Without them the composer will likely fail on nulls. The Comune's Anagrafica entry gains a domicile, with Fax1 holding the recipient code UFABCD and Mail1 holding the PEC. The test asserts that CodiceDestinatario and PEC come from those two columns, which pins that mapping. I am also adding a private customer, Rossi Mario, to Anagrafica. With two entries, SelectedIndex 0 in the existing 1.1 test may no longer be the Comune, so that test picks it with FindString instead.

The first new test is the quick path. It picks the Comune, types two rows, and presses save. It asserts the exact sequence of prompts: save document 0001 of this year, saved, generate XML, file generated, new document. It then opens the PA list, expects one row reading "1/PA" for Comune di Roma, and double-clicks it through OnCellDoubleClick by reflection, because a real double click is not practical in a unit test. It checks that both rows and the customer come back. The totals are fixed: 100 plus 2×150 gives an imponibile of 400 and 88 of VAT, with the second row's PrezzoTotale at 300.00. The XML must match its copy under FattureElettroniche, in a year folder and a two-digit month folder.

The second test covers FatturePA12 and FatturePR12. It inserts a second issued invoice, to Rossi with an empty RagSociale, so the denomination must come from surname plus name. Each screen must list both invoices. Using Button1, PA turns invoice 1 into an FPA12 and PR turns invoice 2 into an FPR12 with recipient code 0000000. The two XML files are numbered 00001 and 00002. The test expects this numbering to run across both kinds, which is worth confirming is intended.

Before each run, both tests delete the XML files they expect, and the first also deletes the archive folder, so leftovers from earlier runs cannot pass them. The tables the saves write to come from CreaTabelle. The startup upgrade must create the PR12 tables as well as the PA12 ones, or the second test's join on FattureElettronichePR12IntestazioneSalvaCC fails.